Needle lurker traps misbehave when their timers overlap. If a trap is started again while already cycling, the old loop keeps running and stopping the trap no longer stops it. If it is stopped while a delayed opening is pending, it still pops out afterwards. A single-shot trap with a delay, stepped on by two players in turn, can spring and hit twice. A controller given its traps' controllers by hand neither opens its first assigned controller nor shuts it when stopped. Traps should open, stop and restore exactly once and predictably, so levels stay fair.

NeedleLurker keeps its timers in fields: autoCor for the automatic loop, openDelayCor for the delayed open, openOnceCor for the single-shot run. Auto sets the mode and assigns a fresh coroutine to autoCor without touching the old one. Its own comment admits that a second call starts a second loop and that autoCor keeps only the newest. The stop path stops autoCor and closes the trap if it is open, but that reaches only the newest loop. The older loop is orphaned and carries on opening the trap. OpenDelay and OpenOnce have the same flaw, and the stop path never touches openDelayCor, so a delay already counting down still sets isOpen after the stop.

The fix belongs where each handle is reassigned. Before starting a new coroutine, Auto, OpenDelay and OpenOnce should stop the one stored in their field with Components.StopNotNullCoroutine. The stop path should also stop openDelayCor before closing. I could instead make each call bail out when a run is already going. That would break a restart after a restore, which probably calls StartUp and hence Auto on a trap that is already cycling, and a later step should win. Restarting matches the intent that a trap opens and attacks once per trigger.

NeedleLurkerController has its own problem. When controllers are assigned by hand, the else branch sets isManual but leaves isManageMode false, so the controller never drives the ones it was given. The open and close loops also always start at index 1. That index skips the controller's own slot for found controllers, but hand-assigned lists have no such slot, so the first real entry was skipped. I will set isManageMode alongside isManual. Both loops will use the same start index OpenAll already uses, 0 when manual and 1 otherwise. The close path clears staggered runs but never resets the controller's isOpen, which probably makes a later Open see it as already open. Setting isOpen to false there keeps stop followed by open working.

There are edge cases. Stopping a trap that has no coroutines must stay harmless, which is why the null-checking helper is used. Stopping while the trap is out must still close it. For a single-shot trap with a 0.2 s delay, a second player stepping on during the pending delay must not add a second attack. Each player should be hit once and the trap should stay out for its 0.4 s open duration. The save and load path needs a look too, since restoring probably restarts the loop on a trap whose old loop might otherwise survive.

The tests should pin down each case. One trap is saved while cycling, started again, stopped and restored, and it must cycle again. A trap with delayTime 0.2 is stopped mid-delay and must stay closed for 30 frames. Two players step onto a closed single-shot trap three frames apart; each loses one hit point and the trap is still open 18 frames after springing.

For controllers, a head driving a hand-assigned controller must open its trap within a few frames, close it on StopAuto and reopen it on Open. A controller-driven trap saved and restored while out must keep cycling. Once stopped, it must stay in through a player revive. Host.NoExceptions should close each test.